The script compiler's code uses variable names that mislead anyone reading it. The parameter parser keeps whatever value it finds in a variable called "language", even when it is pulling out an assembly name or a timeout. The page compiler holds each line of the script in a variable called "file". The JScript provider is called "cppcp", and an index that points at a namespace is called "classIndex". Please rename these so each name says what it holds. Behaviour must not change at all: the same pages should compile and report errors on the same lines.

Reading the compiler again, I keep tripping over names that say the wrong thing. In getInstructionParam the loop stores the quoted text it extracts in a local called language. But the method is generic. compile calls it with "assembly"/"name", "script"/"language" and "script"/"timeout". So when it returns an assembly name or a timeout, the variable still claims to be a language. The comment about the loop going on when "language stays null" carries the same confusion. I want this local to be called value, because that is what it holds: the value of whichever parameter was asked for.

In compile, the variable that takes each reader.ReadLine() result is called file, yet it is never a file. It is one trimmed line of the page, lower-cased only when it is a directive. It is checked for a leading "@" and tested with StartsWith("assembly") or StartsWith("script"). After the directive loop, it holds the first non-directive line, or null if the page had only directives. Naming it line makes the directive loop, and the later text = line + '\n' + reader.ReadToEnd() concatenation, read naturally. I also need to rename it in the comment that explains what the variable holds at that point, so the comment and code agree. Before renaming I should check that compile has no other local or parameter already called line. A clash would stop the build, or worse, shadow something. The variable named line in the wrapping code further down looks like it lives in a different method, but I'll confirm that.

The JScript branch builds a CodeDomProvider from the Microsoft.JScript assembly and stores it as cppcp. That name suggests C++ and is probably left over from copying another branch. jScriptProvider describes it. In the namespace-wrapping code, the index returned by indexOutsideLiterals(line, codeNamespace, true) is called classIndex, but the search is for codeNamespace, and the "}}" is inserted before the namespace. namespaceIndex fits.

I'm deliberately not touching any logic here. Several odd things are worth a look later, but mixing them into a rename would make review harder. Those include the repeated indexOutsideLiterals call, the lower-casing of whole directive lines, and the first-wins rule for language and timeout. A pure rename is easy to verify because every use changes together and nothing else moves. Each renamed identifier is local to its method, so no callers or other files are involved. The rename also covers the comments that refer to these variables, so they don't go stale.

Edge cases are only about completeness. In compile, the variable appears in the initial read, the while condition, the trim, the "@" check, the Remove/ToLower step, each StartsWith test, the three getInstructionParam calls, the ReadLine at the bottom of the loop, and the final concatenation. Missing one would either fail to compile or bind to something else. In getInstructionParam the local is declared, assigned from Substring, tested for null before the break, and returned. Those four places plus the comment are all of it.

For testing, the point is that nothing observable changes. I'd run existing pages through compile. One should have @assembly and @script directives, one should have only directives, one should use a JScript language, and one should be a C# page that gets wrapped. I'd check that the compiled results and the reported error line numbers match what they were before. That shows the padding of codePage with newlines and textStartsAtLine still line up.